A profile saved under a locale that uses a comma decimal separator, such as German, fails to load under a locale that uses a period, because the saved time played does not parse back. Saves should load correctly whatever the culture is at save and load time.

Right now GetObjectDataForSaving writes TimePlayed with plain float.ToString, so it picks up the current culture. The load side then calls float.Parse, which also uses the current culture. Under de-DE the value is written with a comma, and under en-US it either fails to parse or comes back wrong. The fix is to write TimePlayed with the invariant culture and read it with TryParse against the invariant culture. If that fails, it falls back to a culture-sensitive float.Parse, which probably still reads older saves written under the same locale they are loaded in. CloudProgress goes through int.Parse, so decimal separators don't matter for it.

The existing save/load test should pin this down. Right after the two-second run that follows the stage change, it sets CurrentCulture to de-DE so Application.Quit saves under German formatting. It switches to en-US before LoadChapter, then restores the original culture. The existing asserts then show that the save loaded back correctly.